When the program cannot write its log file, for example when its folder is not writable by the user running it, the run crashes instead of doing its job. A log failure should only be reported on the console, and the program should carry on. That way a group listing or other operation still completes when the log is unavailable.

In WriteLog the StreamWriter for logPath, opened in append mode with Unicode encoding, is created before the try block. When the constructor throws, for instance because the directory denies write access, the catch that prints e.Message to the console never runs. The exception probably goes on to end the run. The finally block also calls writer.Close() without checking for null. I plan to declare the writer as null, create it inside the try, and close it in finally only if it exists. Every failure, whether on open or on write, then goes to the existing Console.WriteLine(e.Message) path and the caller continues. While I'm in this file, I'll put the DirectoryEntry objects in the group listing and group deletion into using blocks so they are released.

For the test, Start and Run need a directory-mode parameter that defaults to 511 (rwxrwxrwx), so the existing calls behave as they do now. The mode is only applied when a user is given. The new case runs as "nobody" with 493 (rwxr-xr-x), so the log cannot be created. It asserts that a line reading "root" still appears in the output, which shows the listing continued despite the logging error.